Colour-specific balloon and box goals (ids 101–107 and 111–117) are not set up correctly. A red box goal does not take its colour from its id, and boxes are never matched by colour. The result is that colour-box levels count the wrong items or cannot be completed.

Today the matching check accepts a named target only when the colour is non-physical, or when the content is IColored and its colour equals the goal's colour. ColorBox apparently exposes a color field without going through IColored, so a colour-restricted box goal never matches any box. The setup only reads colour and count from info["color"] for its colour branch. ColorBalloonGoal and ColorBoxGoal fall through to the generic path, so the goal never learns which colour it wants. The id scheme encodes the colour in the last digit: 1–6 are Red through Orange, and 7 means any colour. I will take goalId % 10 and map 1–6 directly to ItemColor, which assumes the enum values line up. Anything above 6 becomes Unknown, which IsPhysicalColor should treat as "any". The count comes from info["count"].

For matching, I will compute the content's own colour from IColored or ColorBox, falling back to Unknown. I prefer this to making ColorBox implement IColored, because that might change other behaviour that checks IColored. The obstacle test should pin this down: with a red box goal, tapping blue next to a blue box and a red box breaks the blue one, leaves the red one, and keeps Remaining at 1.